The MatchViewModel code has small naming and tidiness problems that make it harder to read. The field behind the MeilleuresCotes property is named `_cotes` and does not match the property. A local variable has the misspelling "Exetrieur". There is a stray double semicolon. Some `FillMatchs` methods declare `doc` as null and assign it on the next line. Clean these up with no change in behaviour.

In MatchViewModel, the MeilleuresCotes property reads and writes a private string called `_cotes`. That name hides what the field holds, because it stores the best odds, so I'll rename it `_meilleuresCotes`. I'll update the declaration, the getter, the equality check and the assignment in the setter. The setter still compares first and raises OnPropertyChanged("MeilleuresCotes") only when the value differs, so bindings see nothing new. The field is private, so the rename should stay inside this class, though I'll search the project to be sure. While I'm in the file, I'll fix two more things. First, `htmlCoteExetrieur` becomes `htmlCoteExterieur` in the away-odds parsing, where the text is still parsed with the invariant culture inside the same try/catch. Second, I'll drop the extra semicolon in GetPourcentHeightFromNumberOfTiles, which still returns 0.5.

I'll make the same tidy-up in the view models whose `FillMatchs` declares `HtmlDocument doc = null` and then awaits `HtmlHelper.GetHtmlDocument(url)`. Writing it as a single initialised declaration is enough, since the null check after it stays the same. Nothing here changes behaviour, so I don't need a new test. A successful build, plus a check that the best odds still show in the UI, covers it.